GRP forecasts loaded from storage show blank Program, Market, Target and User names. The stored row keeps only the IDs, so the list and the detail pickers come up empty for saved forecasts. The names should be filled from those IDs so users can see which programme, market, target and author each forecast belongs to.

Right now the model-from-DTO conversion copies dto.Program, Market, Target and User straight across, along with GRP and Note. When the DTO comes from the database, those name fields are probably empty and only ProgramID, MarketID, TargetID and UserID are set. The model therefore has no names. ForecastGRPFrm's DataToForm puts forecast.Program, Market and Target into the picker text, so a saved forecast opens with blank pickers even though SelectedID is set from the stored row.

My fix is to look up each name by its ID only when the name is empty and the ID is not Guid.Empty. That way a DTO that already carries names, such as the one FormToData builds, is left as it is. A lookup that returns null gives an empty string, not an exception. Users come from BusinessObjects.AppUser and use UserName, not Name. Because each conversion costs up to four queries, long lists may be slow, which I should check later. A test should cover a DTO that has IDs but no names, a DTO that already has names, and IDs that are empty or point to missing rows.